The ad manager class carries a lot of needless noise that makes it harder to read and review. It reaches the game object through an explicit base qualifier, builds analytics event names in throwaway local variables that are each used once, passes a boolean to the ad callbacks using a named argument whose name tells the reader nothing, and casts an int to double in a time comparison where C# already converts it. Please tidy these spots so the class reads like ordinary hand-written C#. Runtime behaviour, including the analytics event names and their payloads, must stay exactly the same.

The class works, but several spots read awkwardly. Awake destroys a duplicate through base.gameObject when plain gameObject means the same thing. The VIP bypass path, the rewarded-ad show path and the interstitial path each store the event name in a local string and pass it to Analytics.CustomEvent on the next line. OnAdComplete and the failure handler call videoAdCallback with the argument label obj, which adds nothing. HasAnyAdBeenWatchedInLastSeconds casts numSeconds to double before comparing it with TotalSeconds.

All of these are purely cosmetic, so the fix is to simplify them in place rather than restructure anything. I considered lifting the event names into constants, since the code already hints at naming them. But each name is used exactly once, and the companion cleanup in MusicManager keeps its existing const keys instead of adding new ones. So I will inline the literals "VIP Bypass", "ShowAd" and "ShowInterstitial" directly into the CustomEvent calls. The strings must match character for character, because dashboards probably group by these exact names. The payload keys and the order in which entries are added stay untouched.

Dropping the obj: label is only safe as long as videoAdCallback keeps a single bool parameter. The named argument suggests an Action<bool> whose parameter is called obj, and a positional call binds the same way. The bools passed are still adRewarded and false. Removing the double cast does not change the comparison either. C# promotes the int to double implicitly, and it is still a strict less-than, so a gap of exactly numSeconds still counts as not recent. Replacing base.gameObject with gameObject is only equivalent if AdManager does not declare its own gameObject member. That seems unlikely for a MonoBehaviour, but it is worth a quick check. The duplicate path still destroys the object and returns before SDK initialisation.

No other code needs to change for this class, and MusicManager receives matching cleanup separately. A test should confirm behaviour is unchanged. The VIP bypass should still log "VIP Bypass" with the Type key, set the last ad time and invoke the callback with true. Completing a rewarded ad should invoke the callback with the rewarded flag, and the failure path should pass false. HasAnyAdBeenWatchedInLastSeconds should return false when the elapsed time exactly equals numSeconds and true just below it.